Several WPF code-behind files, ArchivingDlg among them, refer to framework types by partial names such as Windows.RoutedEventArgs. Whether these compile depends on which namespaces happen to be in scope. They should compile the same way wherever they are used.

In ArchivingDlg, btnOK_Click and btnClose_Click declare their event argument as Windows.RoutedEventArgs. VB resolves that partial name through whatever namespaces are in scope, probably a project-level import of System. If another namespace called Windows is also reachable, the name becomes ambiguous or points to the wrong place. SharedUI.Windows is one candidate, since it is already referenced as SharedUI.Windows.TaskDialog. Other files have the same fragility with partial names like Controls.UserControl, Windows.Input.ICommand and Windows.Visibility.

I will spell out System.Windows.RoutedEventArgs in full rather than add an Imports System.Windows and use bare names. Bare names could collide in new ways, and the full name needs no change to imports. The handler bodies stay as they are: both still return early while ViewModel.IsWorking. The Handles clauses and the signatures stay compatible with the click events. The same qualification has to go into the other dialogs, controls and view models that use these partial names. The check is a clean build, and that OK and Close are still ignored while archiving runs.